The controller status and temperature-reference enumerations have been revised, and this controller calibration page no longer builds against them. The page must keep working exactly as before. Calibration stops with the control-error message when the controller reports an unknown state. Calibration runs on the internal reference, and closing the page restores the internal reference.

Today the page checks for ControlStatus.None in the live status callback. When that status arrives, it calls StopCalibrate and shows the ATC_Diagnosis_Controller_ControlError message. It also uses TemperatureReference.Internal in two places: when it starts calibrating, right after SetControlParams, and in the close path, after RegisterEvents(false). The revised enums no longer offer those member names. The internal reference is now TemperatureReference.Int, and the status that stands for "no valid state" is ControlStatus.Unkown, spelled that way. That matches how the other callers are being moved. The controller now probably hands back the typed status directly, without a cast.

I only rename these references and leave the calibration flow alone. The choice that matters is which status triggers the abort. Unkown is the closest match to the old "none" state, so the page still stops on it. The close path must keep restoring Int, so the process temperature reference never stays active after calibration. A test should push ControlStatus.Unkown through the callback and check that calibration stops and the error box appears. It should also check that both starting and closing set TemperatureReference.Int.